The player script's ground-contact flag is named `iSground`. The odd casing makes the jump condition and the collision handlers hard to read. It should get a clear, conventional name. Behaviour stays exactly the same. The misspelt locals in the camera follow and timer scripts should be cleaned up the same way.

`iSground` is a private bool in `PlayerMovment`. `OnCollisionStay` sets it true while touching a collider tagged "ground". The exit handler clears it when leaving one. The jump check reads it on both sides of an `||`. Because `&&` binds tighter, both the "j" key path and the `ControllerMobile.jump` path require ground contact. Renaming it to `isGrounded` says what it means and reads naturally in those conditions. The name was unclear, nothing more; I'm not touching the jump logic. The held-touch flag can still push on every grounded step, and leaving one ground collider still clears the flag until the next stay callback.

The field is private and only referenced in this class, so the only uses to update are the jump condition and the two collision handlers. Because it isn't serialized, no scene or prefab data depends on the name. The same pass fixes `desredPosition` in `lookat` and `fillImag` in `Timer`, which are also local or private names. A test only needs to confirm that everything compiles and that jumping on and off ground behaves as it does now.